Two behaviours of the goods and customer screens need to hold, and there are no tests for them. When a new goods is saved, its row should carry the id of its base unit, because a bill line or the opening stock takes the unit from the goods row. When multi-unit management is turned off for an existing goods, the extra units the form no longer holds should be dropped. When a follow-up is added in a customer's detail window, it should show at once as that customer's last follow-up, so users see the contact they just logged.

The goods form saves the goods row and its units, but nothing checks what ends up stored. The goods row may come back with no goodsUnitId, or with an id that matches none of the saved units. Turning off 多计量单位管理 may also leave stale unit rows for the goods. Any of these would break bill lines and the opening stock, which read the unit from the goods row. In the customer detail window, the follow-up time label lblFollowTime should change once 添加跟进 succeeds. It probably does not refresh today. The code fix lives in other files and still needs a look.

I'll pin these behaviours with end-to-end tests built on the existing script helper, not with unit tests on the save code. Script steps return false until their form is ready, so the waits come for free. They also go through the same route(...).execute(true) path a user takes. For goods, one script does four things: adds 测试商品 under 配件 with unit 只, captures the new row from the list, opens 无线鼠标, and unticks multi-unit management before saving. I then load the UNIT list filtered by goodsId. The new goods must have exactly one unit, and its id must equal the row's goodsUnitId. GD3 must be left with only GD3U1. Comparing whole arrays, not just checking membership, is what catches leftover units.

For the follow-up, the third step waits until lblFollowTime starts with today's date in yyyy-MM-dd form. That avoids racing the refresh. The test then asserts on the captured text, so a failure reads clearly rather than as a bare timeout. One edge case is a run that crosses midnight, which I accept. Another is that these tests change seed data for GD3 and 上海华东电子有限公司. Other tests that read those rows may need isolation, which is worth checking.

Alongside this, I'm adding two more checks in the same spirit. The main menu must disable only REPPURCHASEDETAIL for 业务员. The receipt list must name the employee the receipt was saved with.